On Mono, each TCP port in a process can carry only one net.tcp endpoint. Our host and client factories put every contract on the same configured port, so only the first service starts. Each contract needs its own port, and clients must still connect to the matching endpoint.

Today the host factory's GetServiceUri builds net.tcp://localhost on m_portNumber with the contract's full name as the path. The client factory builds its endpoint URI from m_servicePort the same way, for both IPv6 and other addresses. Every contract therefore shares one port, and Mono refuses the second endpoint on it. I'll add GetServicePort to WcfServiceHelper. It takes the configured port and adds 0–999, derived from a hash of the contract's FullName. I compute the hash by hand: unchecked multiply-by-31 over the characters. String.GetHashCode is not guaranteed to be stable across runtimes or processes, and host and client must compute the same value.

Both factories call the helper, so they agree by construction. A per-factory counter would depend on registration order and would not match between processes. Edge cases: hash collisions modulo 1000 are possible, and the base port plus up to 999 must stay a valid port. Tests should pin down that host and client agree for each contract, and that a set of real contracts gets distinct ports.